In the contribution master form, the wage-type dropdowns for the 13th wage base, gross wage, UVG base, withholding tax base, UVGZ, KTG and BVG all move together. Picking a wage type in one makes every other dropdown jump to the same entry. This makes it impossible to give each contribution its own base wage type, and what gets saved may not match what the user meant to enter. Each dropdown should keep its own selection while still showing the same shared list of wage types, loaded once for the AHV base.

The setup code loads the wage types once through boContributionLogic.GetWageTypes() for cmbAHVBase. It then hands that same DataSource to cmb13WageBase, and from there to cmbGrossWage, cmbUVGBase, cmbWithHoldTaxBase, cmbUVGZ, cmbKTG and cmbBVG. A comment explains that the list is shared on purpose. In WinForms, a list-bound control gets its CurrencyManager from its BindingContext, and by default that is the form's context. So every combo bound to the same list object ends up on the same CurrencyManager with the same current position. Changing the selection in one combo moves that position, and all the others follow.

I want to keep the single shared list, so loading the wage types again per combo or copying the table for each one is out. Instead, each of the seven combos gets its own new BindingContext. The list stays shared, but each combo gets a separate CurrencyManager. cmbAHVBase keeps the form's context. Since it is the only combo left there, it also becomes independent. The new context has to be assigned before DataSource is set, so the currency manager is created in it and not in the form's context. That fits the existing order, where Nullable, ValueMember and DisplayMember are set before DataSource.

One thing still needs a look. If any of these combos also has a DataBindings entry, for example SelectedValue bound to the current contribution record, that binding will now resolve through the combo's private context and not the form's. It would then no longer follow the form's current record, so I need to check how the values are read and written. A test should open the form, pick different wage types in several combos, and check that each keeps its own SelectedValue. It should also check that an empty selection in a nullable combo leaves the others untouched, and that saving stores the distinct values.